When the achievement list is rebuilt, the grid is laid out while the old entries are still counted, because they are only destroyed at the end of the frame. Stale items end up mixed into the layout. The rebuilt list should lay out only its new entries.

Right now the list loops over its children and calls Destroy on each one, then instantiates the new items from itemPrefab. After that it sets repositionNow on the UIGrid. The existing comments already say that Destroy is deferred to the end of the frame, so until then the grid still sees the old children as part of the transform. The hope was that by NGUI's next update the destroyed children would be gone. That timing isn't guaranteed, and during the rebuild the old and new entries share one parent.

I'll call transform.DetachChildren() right after the destroy loop. The old objects are still destroyed at the end of the frame, but they stop being children at once, so only the new items remain under the grid. Calling DestroyImmediate would also work, but Unity advises against using it at runtime. Detaching keeps the deferred Destroy and only severs the parent link. The comments need updating to match. A test should rebuild a populated list and check that childCount equals the new item count within the same frame.